When registering a site with Allegion Engage, or inviting a user, fails without any HTTP response (for example a network or DNS failure), the error handler itself crashes instead of returning the intended 409 with the service message. Those failures should come back as a clean error response. Separately, users invited to an Engage site should get the SiteAdmin role rather than Operator.

Both catch blocks for FlurlHttpException, in site registration and in user invitation, read the body with e.Call.Response.Content.ReadAsStringAsync(). When the call never produces a response, such as a connection failure or timeout, Response is null. That line then throws a NullReferenceException inside the handler, so the fallback of returning (HttpStatusCode)409 when HttpStatus is null never runs. The comment in the registration handler says that no-status case is supposed to yield 409, so this is plainly a bug. I'll guard both reads with a null check on e.Call.Response and leave content null when there is no response. The payload that carries content back then simply holds null. I could use null-conditional chaining, but an await on a possibly-null task would still fail, so an explicit ternary is cleaner.

The invite flow also publishes an event with Role = "Operator", and invited users should be SiteAdmin. Whatever actually calls Engage with the role probably needs to match this, and I still need to check that. Tests should simulate a Flurl failure with no response and assert a 409 comes back without an exception. They should also check that the published InviteUser event carries SiteAdmin.